The pinball bridge misreads the Duo's serial input when a frame is split across several data events or when several frames arrive at once. Those presses should still reach the virtual Xbox controller, one frame at a time. The full ball-launcher pull (position 5) should map to the lowest Right Stick Y value, -32768. A failed connection should also retry cleanly instead of nesting deeper on every attempt.

Right now each serial data event is probably handled as if it held exactly one complete frame. A frame that arrives a byte at a time is therefore lost or misread, and frames after the first in a batched read are dropped. I'll keep a static buffer of characters that haven't been handled yet. Each event appends to it, and the handler takes whole frames off the front and leaves any partial frame for the next event. That covers both the split case and the batched case. Reconnection has a separate problem: Failure calls ConnectDuo, which can call Failure again, so every retry adds a stack frame. I'll make Failure only report the error and pause. ConnectDuo will return when FindDuo gives an empty name or the port isn't open, and Main will loop over ConnectDuo. The timer is touched from more than one thread, so I'll use Interlocked.Increment on it. The WMI searcher and its results collection will be disposed.

In the tests, the flipper case keeps sending "lrbn" and then adds a left-flipper frame that the fake controller delivers one byte per data event. It should produce LeftTrigger 255 and then RightTrigger 0. The launcher case moves from position 3 to 5 and expects RightThumbY -32768, then 0. It also expects the table row to stay aligned with the wider number.